The pointer-handling code in ChamInput is hard to read because of poorly chosen local names. The value passed to the raycast as its starting point is called "direction", even though the real direction is worked out from it. The anchor found under the pointer is called "an", and the tongue position is held in a throwaway "vec1". Anyone changing the tongue-targeting logic has to stop and decode these names first. Please make this code read clearly, with names that say what each value is. Input behaviour must stay exactly the same.

Right now the method snaps the world-space mouse position to the tongue's depth by copying `player.TongueTransform.position` into `vec1` and reading its `z`. It then builds a point 500 units back along `Vector3.forward` from the pointer and stores it in `direction`. It passes that point as the ray origin to `Physics.Raycast`, with the direction computed as `(mousePosition - direction).normalized`, over 500 units against layers 9 and 13. If the hit has an `AnchorPoint`, it is held in `an` and checked for colour match and the 450-unit distance to the tongue. Depending on the result, it becomes `anchorHit` or clears it, and it sets `cursorPosition`. The misleading name `direction` is the main problem, because the expression `mousePosition - direction` looks like nonsense until you see that the variable is really a position.

I'm keeping this to renaming and inlining only. `direction` becomes `origin`, `an` becomes `anchor`, and the one-use `vec1` is replaced by reading `player.TongueTransform.position.z` directly. I'm not changing any condition, constant, layer mask or the order of assignments. The tongue-null guard above still protects the inlined read, so it runs under the same check as before. All three are locals scoped to their blocks, so nothing outside this file or method refers to them. The name `anchor` doesn't clash with `anchorHit` or `anchorPosition`, which are fields and keep their names.

Because the behaviour is meant to be identical, the check is a regression one. Hovering a matching-colour anchor within 450 units of the tongue should still give SHOOT_TONGUE and call `Touched()`. Other anchors should give CANT_SHOOT as before. `anchorPosition` and `cursorPosition` should land on the same points as before. The mouse z should still follow the tongue's depth when the player and tongue exist, and fall back to 0 otherwise.